The data-loading method that every reader record overrides has an unreadable name, FAJPLCNAFAE, so nobody can tell from a call site what it does. Give it a clear, descriptive name across the reader base and all its subclasses. Loading behaviour must stay exactly the same.

Every record class here derives from SettingsReader, or in one case ParameterRecord, and overrides FAJPLCNAFAE(object source). Each override first calls base.FAJPLCNAFAE(source) and then fills its properties with ReadValue, ReadOptional or ReadObjectList. In this file that means the nested mission record, which reads mst_beginner_mission_id, and the outer record, which reads message. The name tells a reader nothing, so I am renaming it to Bind. That says the method binds the record to a source object. The name is unclear, and I can't tell where it came from.

This has to be one rename done everywhere at once. That covers the virtual declaration on the base reader, which I still need to find, every override, and direct base calls such as CardListScreen.LoadCardInfo. Any external callers also need a search. I will keep parameter names like IKBIJCEGAAI as they are to keep the scope small. No logic changes, so the useful check is that the project compiles with no override left that fails to match, and that the existing load paths fill the same fields as before.